The report document classes that render clinic printouts keep their input model in fields with short, meaningless names: dte, dtj, dtm, dtv, dtw. The operation-record label, the ticket, the prescription and the sales-bill receipt all do this. Anyone reading or changing a layout has to scroll back to the constructor to learn what a name like dte holds. The fields should have names that say what they carry, such as the label model, the ticket model, the prescription model, the sales bill and its items. The printed output must stay exactly as it is today.

In OperationRecordLabelDocument, the constructor stores its OperationRecordLabelModel in a private field called dte. Everything the label shows is read from that field. The right column holds the clinic name, the phone line and the base64 logo, where any data-URL prefix is stripped by splitting on a comma. The left column holds the patient, operation, date and doctor, followed by cost, paid and remaining. Remaining is computed as Cost minus TotalPaid and formatted to two decimals. The name dte gives no hint of any of this. The sibling documents have the same problem: dtj in the ticket, dtm in the prescription, and dtv and dtw in the sales-bill receipt. These names are hard to read and easy to mix up.

I will rename each field after what it holds. In this file that is labelModel. The others become ticketModel, prescriptionModel, salesBill and billItems. I am doing a plain rename and not reshaping the classes. One option would be to drop the field and pass the model down into each compose method. Another would be to use a primary constructor. Both would change more structure than the problem needs. Other fields are left as they are. The label field has no readonly modifier, and adding one is a separate decision. The prescription's unused lang parameter stays too, because its comment already documents that nothing reads it.

This only changes identifiers, so the rendered content must not move. Every string literal, format specifier, alignment, font colour and the logo try block stays as it is. The one risk is missing a reference. A leftover reference would fail to compile, so the compiler catches it. A mechanical replace, though, could hit other identifiers that happen to contain the same letters, so I want to check each occurrence. The rename is within each file and touches only private fields, so no callers outside these classes should be affected. I will still check the rest of the project for other documents that use the same naming pattern.

A full test of the PDF output is probably more than this needs. What is worth pinning down is that a label built from a known model produces the same text as before. That means the clinic name, the phone line, the patient and operation fields, and the three money lines at two decimals, with remaining equal to Cost minus TotalPaid. The output should also match with and without a comma-prefixed logo. If snapshot tests exist for these documents, they should pass unchanged.